Narrowing-condition value data has no way to be loaded from, or saved to, its XML condition-value file. The template and auto-filter classes are getting the same read/write entry points, so the filter manager can build filters from these files. That needs condition values to be readable and writable in the same way. Write failures should be reported as a Windows system code.

This class holds the narrowing-condition values: the record-limit flag, the record-limit count and the list of SNarrowCndData entries. It has no entry point for reading those values from an XML file or writing them back. The filter engine already handles condition-value files through CFilterEngine.ReadNarrowCndData and WriteNarrowCndData. Template files and auto-filter files each get a ReadSpecByXML / WriteSpecByXML pair that simply forwards to the engine with this as the target. I want the same pair here, so callers treat all three file kinds the same way.

Read returns CImportHelper.EMthRetOfReadXML. Callers compare that against MRRX_ERR_NONE, not SUCCESS. Write returns a uint: 0 means success, anything else is a Windows system code. I keep the parsing in the engine and do not duplicate it in the class, so the format lives in one place. A test should do a round trip: write, then read into a fresh object. It should check that the limit flag, the limit count and the condition list come back intact. It should also check that a missing path gives a non-success read result and a nonzero write code.